The service tests log the administrator in and build new users separately in several files. This file, the administrator helper, the manager-jobs tests and the package helper each repeat the admin/admin token request. Three places write out the full user record with its empty membership, mail and number lists, and the user-facade call is wired by hand with its own channel and headers. When a user needs a new field or the login changes, every copy has to be edited, and the copies already differ. One shared way to get the admin token and create users is wanted, so tests stay short and consistent.

Right now AsAdmin in this partial test class asks CLoginImpl for a token with admin/admin before every call and then goes through Admin.Facade. OnUserFacade does more. It logs in the same way, opens its own ChannelFactory for IUserEnum over an unsecured NetTcpBinding, and adds two outgoing headers inside an OperationContextScope: the SCustomHeader carrying the access token, and a "ClientVersion" header set to the last supported client version. CreateClientUser then builds a complete TUserEnum by hand, with an internal number, login allowed, and empty membership and mail lists. It calls updateEnum and SetUserCredentials, and returns the new ID. Administrator.CreateUser and the desk-phone test in the manager tests hold near copies of the same record, and the manager tests even keep their own AdminToken helper.

The trouble is duplication, not a wrong result. The admin login shows up in at least four files, and the user record in three, each with slightly different defaults. The desk-phone test needs a short name and a PIN, Administrator.CreateUser needs a mail address, and this file needs a number and login permission. When I fold them together, each caller still has to get exactly the user it had before.

My plan is to put the token and the user building on the shared Admin helper. Token(tcpPort) does the login. NewUser(name, number, shortName, pin) returns a TUserEntry with every nested list already present and empty. CreateUsers(tcpPort, token, params entries) sends them in one updateEnum and returns the IDs in order. Callers adjust the returned entry for anything unusual. Here that means setting m_IpPbxLoginAllowed to true, which the old record set and which NewUser probably does not default to. Administrator.CreateUser fills the mail list the same way. I could have kept OnUserFacade's hand-made channel and only moved the record, but Administrator.Facade already describes itself as sending the admin token and the client version the way the admin client does. So OnUserFacade can delegate to it, and this file can drop its WCF channel and header imports. For that, Administrator.Facade has to become internal instead of private, and it can itself go through Admin.Facade with Admin.Token.

A few details matter. The old desk-phone test added the ClientVersion header before updateEnum, so CreateUsers probably has to send it too, or user creation may behave differently from what the admin client does. I still need to check that inside Admin. SetUserCredentials is called through a Func-based facade, so the lambda returns a dummy 0. The internal number lookup after creation stays as it is and still expects exactly one number through Single(), so NewUser has to put in exactly one number entry when a number is given and none when it is not. The returned IDs must follow the input order, because the desk-phone test indexes users[1] and users[2].

Besides this file, the manager tests lose AdminToken and their local NewUser, and LoadPackage and SetFirmware switch to Token. The old Admin.CreateUser with its two optional parameters goes away, so any other callers of it need to be found and moved to NewUser and CreateUsers.

No new test is needed, since this is test infrastructure. The existing tests are the check. A client user made by CreateClientUser must still log in with its lower-case name and password and still resolve its single internal number for the public-number routing. Administrator.CreateUser must still produce a user with the given mail address. The desk-phone test must still log off by MAC address and PIN against the right user IDs.